The GUI scene built for running the game's scripts outside Unity is incomplete. The leaderboard boards have no rows, the end-screen daily gift popup has no reward pictures or per-day animation clips, and the Facebook share popup has no comment field. Scripts that touch these parts hit empty lists or missing components and fail, so the leaderboard, daily gift and sharing flows cannot be exercised. The built scene should provide these pieces the way the real scene lays them out, so those managers run without crashing and their behaviour can be checked.

The GUI scene setup creates the GUI object with its long list of manager components. It then fills the shop, gives the MusicManager one clip each for game, menu and high-score music, and builds the booster upgrade level panels. It never touches the LeaderBoardManager, the DailyGiftManager or the GUIController's Facebook share popup. Those managers expect content that the real scene supplies through inspector-assigned lists and through its child hierarchy.

The leaderboard needs rows. I plan to fill slotListGeneral, slotListWeekly and slotListFb with eleven rows each, ten ranked and one for the player. Each row gets its named text children: Rank, Player and Score for the global board; Rank, Reward, Player and Score for the weekly board; Rank, Name and Score for the Facebook board. The rows hang off globalRect, weeklyRect and fbRect, so those fields must already point at objects when this runs. I still need to check where they get assigned. I also size tempSlotListGeneral to eleven zero vectors, probably so that indexed writes into it don't go out of range. I'll put the row building in a small Rows helper that uses the existing Child helper, because the three boards differ only in which texts each row has. I name rows "Slot" plus the index and texts "Slot_Txt_" plus the label, which probably matches how the manager looks them up. That naming needs a check against LeaderBoardManager.

For the daily gift, dailyGiftImg gets two sprites, Coins and LifeGems. The popup is child 1 of child 1 of "Canvas_EndScreen_/EndScreen_Panel_ReviveDailyGift". I access child 7 of that popup, which is probably the close button. This is only to make sure it exists, since the title, subtitle and five day slots come before it. Whether GetChild creates children on demand here needs a look. If it doesn't, this call will throw instead of padding the hierarchy. The popup's Animator gets five clips named Day1 to Day5, each 1.5 seconds long. The manager probably reads clip lengths to time its animation, so the length should be a real positive value and not zero. This also assumes the Animator already has a runtimeAnimatorController to assign clips to.

For Facebook sharing, the comment field is child 2 of child 1 of popupFBShare, and it needs an InputField component so the script can read the player's text.

The order matters. FillLeaderboard goes right after FillShop. FillDailyGift and FillFacebookShare go after the music setup and before the booster loop, once all components exist on the GUI object. I'm writing these as separate small static methods, as FillShop already is, and not as one block inside the scene builder. That keeps each popup's assumptions documented in one place. The end-screen path lookup could fail if that canvas is not created earlier, so I'll confirm it is.

A test should check several things. Each board has exactly eleven rows, and every row has one Text child per label. The weekly rows include a Reward text. tempSlotListGeneral holds eleven entries. The daily gift popup's animator exposes five clips with the expected names and a non-zero length. dailyGiftImg has its two sprites. The Facebook share comment field carries an InputField. The test should also run the leaderboard and daily gift code paths on this scene without null or index errors.